The documentation dialog can write a listing, a CSV and a bitmap of the VT System, but not a PDF document. Users want a complete PDF manual of the system that is printable and navigable, with a title page, module information, illustrations, start states and constraints. PDF should be an available output format in the dialog, alongside the existing ones.

The dialog's generator list currently starts with DocGenListing, then DocGenCSV, then DocGenBitmap. The existing listing/CSV test selects indices 0 and 1 directly. I plan to put the new PDF generator first in that list, so it becomes the default. That shifts every index, and the hard-coded 0 and 1 would then pick the wrong generators. I'll have the test look up each index with FindIndex by generator type. That keeps the test correct whatever the order becomes, and it's better than just changing the numbers to 1 and 2. The temp file names still embed the index, so they change too. That's harmless.

The PDF itself is built from a tree of page configurations. There is one page per configuration, and virtual groups only add outline entries. Each configuration kind except the virtual one has its own page generator. A new test should select the PDF generator by type, set the system from the CANoe database in the front view, and generate to a temp file. It should then check that the file starts with "%PDF" and contains a module name such as M1_VT1004. That proves real module content gets rendered, not just an empty document. Reading the file as text should be enough for that check, probably as long as the text isn't compressed.